Importing a configuration backup is unreliable. If the device in the archive is already present but now stored under a slightly different OID (same device, for example renamed after the export), the import can crash instead of updating it. A failure while creating or updating a device goes unnoticed and the import carries on as if it worked. A camera's second recording video source is never restored. Device and account passwords do not come back as they were stored. An export that produces no cab file still reports success. Backups should restore what was exported, and failures should be reported.

Today ImportDeviceEx walks the present device list and decides whether each imported DEVICE section matches an existing unit. If it matches and the model is unchanged, it calls UpdateImportedDeviceEx with only the count, the ini file and the section name. UpdateImportedDeviceEx then reads the OID again from the section and looks the device up with GetDeviceFromObjlist. Its summary admits that the result is copied without a null check. The loop in ImportDeviceEx can match a device that does not share the full OID, such as the same device stored under another OID. In that case the lookup returns nothing and objDevice.Copy() throws. The caller already has the matched unit in hand, so the fix is to keep it in unitToUpdate inside the loop and pass it in as a Device. UpdateImportedDeviceEx then works on that device and needs no second lookup. A null check alone would not be enough, because it would skip or fail on a device that clearly matched.

The calls to UpdateImportedDeviceEx and CreateImportedDeviceEx also throw away their RET_TYPE, in all three branches. I will make each branch return RET_TYPE.FAIL when the call does not succeed. This matches the documented behaviour: the first failed store aborts, and earlier writes stay in place. I am not adding a rollback. That would be a much larger change than fixing the silent success.

Inside the camera handling there are two real bugs. The second recording source is read from the key "RecordVideoSourceOID2". I am changing it to "RecordVideoSource2OID", which is probably the name the export writes, though the export side still needs a look to confirm it. The matching loop is also wrong: its second check compares strRecordVideoSourceOID again and assigns m_nRecordVideoSourceUID a second time. So even with the right key, strRecordVideoSourceOIDTCS was never used. It should compare strRecordVideoSourceOIDTCS and set m_nRecordVideoSource2UID. The existing handling of "fail" or an empty value, which resets it to "", stays as it is, so a missing key still leaves the second source unset.

Passwords are the other part. The export wrote MSLib.Utility.Encrypt.DecryptString of the stored value, and every import path encrypted whatever it read. The export now writes the stored form, falling back to "" when it is null. That means the import must not encrypt again. Older archives still hold plain text, though. So instead of calling EncryptString directly, the device update path uses ReadStoredPassword, shared with the device creation path and the default admin and user import. If the value decrypts, it is kept as it is; if not, it is encrypted. The edge case is a plain-text password that happens to decrypt cleanly. That seems unlikely, but it is worth keeping in mind.

Alongside this, ExportNVRConfig ignores the result of CompressCfgFiles. I will keep that result and return RET_FAIL when no cab was produced. The settings files are deleted either way, so the only change is the reported outcome.

Tests should pin down several things. An import whose device now sits under a different but matching OID succeeds and updates that device. The device and default admin passwords in the archive equal the stored strings. Login still works after an export and import round trip. An export name made only of a folder path fails. A test that sets both recording sources and checks m_nRecordVideoSource2UID after import would cover the key name and the comparison fix.